The skill definitions read badly because several names say the wrong thing. The last argument of `DefEvt` is called `param`, yet it picks which result an event fires, and that name clashes with the `param` arrays the result lambdas receive. Local names such as `a2t` for a target's position and `creationIndex` for an emitter id mislead anyone reading the code. I want the names to describe what the values are, across the skill classes and their shared base, with no change in behaviour, so the skills are easier to maintain.

In the base class, `DefEvt(int evt, GameEntity entity, int param)` registers a handler that calls `Fire(param, p)`. So the integer is really the id of the result defined with `DefResult(n)`. Each skill passes it by name as `param:1`, `param: 3` and so on, right next to lambdas whose own argument is also named `param`. That makes the wiring from event to result hard to follow. In this skill's `Def`, `a2t` holds the target's body anchor position before `AimTo`. In the condition for result 2, `param[1]` is put into a local called `creationIndex` and compared with `mEmitId`, so it is an emit id, not an entity creation index.

I rename the `DefEvt` parameter to `resultId`, which matches the `resultId` the base already returns nearby. Because the callers use named arguments, every call site has to change in the same pass or the build breaks. Callers include this skill's four events and the ones in the other skill classes. Any call sites I have not touched yet still need a look, including ones that pass the value by position. Here I rename `a2t` to `targetPos` and the local `creationIndex` to `emitId`. I leave the field `mEmitId` and the `param[n]` indices as they are.

This is purely a rename. The event ids, the result numbers 1 to 4, `CheckCd` and the pickers all stay as they are. A test only has to confirm that the code still compiles and that each event still fires the same result. For example, `OnBulletDead` should still reach result 2 only when `param[1]` equals `mEmitId`.